The plug-in modules (Quda, Webbit, HaloText, HaloPay, DocLink, ZephyrClaims, MediDrop, ChemLink) call the backend with route strings written inline in each view model and service. Shared routes are duplicated, so a renamed endpoint or a typo isn't caught at compile time. All module routes should come from the same central API-call constants the core calls already use, with behaviour unchanged.

Core routes such as CustomerCalls and the Quda script-number search already sit as constants in the shared APICalls namespace. The module code does not use them. It passes literals like "Webbit/Packs", "HaloPay/Status", "HaloText/Messages" and "ZephyrClaims/Claims" straight into ApiService.Select or ApiService.Update. "Webbit/Packs" appears in two separate view models, and DocLink's SettingsService keeps its own internal Warnings constant. If a route string drifts, calls fail at runtime with no compile-time warning. I could give each module its own constants class, the way DocLink started to, but those would stay scattered. Putting one static class per module next to the existing call classes keeps every backend route in one place.

The string values have to match the current literals exactly, so nothing on the wire changes. The real risk is a typo while copying one. I also need to add the using directive in each consumer. I'll delete DocLink's internal Warnings constant, but first I should check that nothing else in that assembly still references it. Some constants, such as the Quda, MediDrop and DocLink AppointmentLog ones, may only be used by files I still have to update, and I should find those. A simple test could assert each constant's value against the expected route string, which pins the routes against accidental edits.